The collection-change handler that keeps detail rows paired with their data rows builds the "old rows" list for Remove and for Replace with two nearly identical blocks. Each snapshots the affected detail rows, substituting an empty row where none exists, and interleaves them with the old data rows. I want that logic to live in one place, with no change in behaviour, so the two cases cannot drift apart. Grid consumers must still receive the same data/detail pairs in the events, captured before the details are cleared.

For Remove, the handler reads the detail entries for the old index range from `_detailRows` via `GetItems(false, …)`, maps each to its `Item2` or a new `GridRow`, and materialises the result. Only then does it call `RemoveRange`. It wraps everything in a `C1DelegateList<GridRow>` of length `e.OldItems.Count * 2`, where even indexes are the old data rows and odd indexes are the captured details. Replace does the same snapshot up front, before `ClearRange`. It builds the identical delegate list later, just before raising the event.

The two copies exist only because each case inlined the same steps. The one thing that matters is ordering: the snapshot must be taken while `_detailRows` still holds the old entries. I will move both the snapshot and the interleaving list into a single private helper. Each case then calls it at the point where it currently takes the snapshot, still before any mutation. Because the helper materialises the details with `ToList()` right away, building the delegate list earlier in Replace changes nothing. The even entries still read lazily from `e.OldItems`, which does not change after the event fires.

I considered extracting only the snapshot and leaving the delegate list inline in each case. That would still leave the interleaving rule duplicated, and that rule is what defines the shape of the event payload. So the helper returns the whole list. The rest stays as it is: the `e.OldStartingIndex * 2` and `e.NewStartingIndex * 2` indexes, the new-items list in Replace, and the equal-count versus unequal-count branches.

The edge cases are the existing ones. A data row with no detail entry still yields a fresh `GridRow` placeholder, and the range bounds stay inclusive, ending at `OldStartingIndex + OldItems.Count - 1`. A test should pin down that a Remove event and a Replace event carry twice as many old items as source items. Each data row should sit at an even index with its own previous detail row right after it. Those details should be the ones present before the removal or clear, not empty ones taken afterwards.